In the login screen's language dropdown handler, the local flag for the chosen language is named `canVietnamese`. That name reads like a capability check, but the flag only records what the user picked. It should be renamed so the handler is easy to read. Behaviour must not change.

In the `ddLanguage.onValueChanged` listener, the selected index is turned into a boolean, `index == 1`. That boolean is compared with `Lang.IsVietnamese`, and the handler returns early if they match. Otherwise it calls `Lang.SetVietnamese` and reloads the active scene so every text is rebuilt. The variable is called `canVietnamese`, which suggests it reports whether Vietnamese is available or allowed. It actually holds the user's requested language. With that name, the early-return comparison looks like a permission test instead of a "did anything change" test.

I'm renaming it to `wantVietnamese` in all three places it is used and leaving the logic alone. The index mapping, the same-language early return and the scene reload all stay as they are. The variable is local to the lambda, so nothing else in the project refers to it and no other file needs to change. Since behaviour is identical, existing behaviour, such as picking the same language not reloading the scene, still needs to hold and needs no new test.